The IPS set-selection screen has some misleading leftovers that make it harder to maintain. The cursor-changed handler for the sets list is named as if it belonged to a colors list. A few locals and fields are set to null right before they are overwritten or go out of scope. One BeginInvoke call passes an empty argument array for no reason. The sibling IPS screens are getting the same kind of tidy-up. I want this screen's code to say what it means, with no change to what the user sees or how sets are selected.

The sets list box, lbSets, has its OnCursorChanged event wired to a method called lbColors_OnCursorChanged. Three places refer to it: the designer-generated subscription, the self-marshalling BeginInvoke inside the handler, and the load path that sets lbSets.Cursor to 0 and calls the handler directly when the list has items. The name reads like a copy from a colors screen, and anyone searching for the sets handler will miss it. I'll rename it to lbSets_OnCursorChanged and update all three call sites together. The designer line has to change in the same edit, or the subscription won't compile. Before committing I still need to search the rest of the project for any other reference to the old name.

There are also dead assignments. Two methods set `item = null` after an early return and before the item is used again or the method ends; nothing reads it afterward. In the cursor handler, _currentParameters is set to null on one line and immediately overwritten by the `as EditParameters` cast of the selected item's Tag. The null check that follows already covers a failed cast. Removing these changes nothing, because the cast result alone decides the field's value.

gridData_OnEnter marshals itself through BeginInvoke with `new object[] { }` as the argument list. The delegate takes no parameters, so the plain single-argument BeginInvoke overload does the same job. The sibling screens are dropping their `new object[] { value }` wrappers the same way in favour of the params form, so this keeps the style consistent. One edge case matters here: with a single argument that is itself an array of a reference type, the params form would spread it into separate arguments. Neither the cursor value nor the empty call runs into that, so it is safe to simplify.

There is no behaviour to fix, so a test should pin down that nothing changed. After loading a device with several sets, the first set should be selected and its parameters shown. Moving the cursor should still update _currentParameters through the renamed handler, including when the call comes from a worker thread. The existing popup should still appear when a set's Tag is not an EditParameters. Entering the grid should still work when InvokeRequired is true.